The buffer boundary column selector in the calibration form lets the user pick one column past the end of the mode's table. The selector should only offer valid column indices. The stored previous column should also match the column shown after calibration data loads, so later column changes work from the right starting point.

When the mode or head selection changes, the code sets numColumn.Maximum to NewCal.TableSize[iModeSelected]. It then calls CalDataToForm with the current numColumn.Value. CalDataToForm ends by calling ColumnValuesToForm with that column index. Column indices are probably zero-based, so a table of size N has valid indices 0 through N-1. Allowing the value N would read past the end of the per-column arrays. The fix is to set the maximum to TableSize minus one. I prefer that to clamping inside ColumnValuesToForm, because the user then never sees an invalid choice.

Separately, _iOldColumnValue is probably what the column-change handler uses to save edits back to the old column. CalDataToForm never updates it, so after a mode or head switch it can still hold a stale index. I'll set it to iColIndex just before ColumnValuesToForm runs. Tests should check that the highest selectable column equals TableSize minus one for each mode, and that after a mode switch, editing and then changing columns saves to the column that was actually displayed.